Setting an override material on a remoted XRef material unwraps the argument through a runtime cast to IImplementable, and a material that lacks it fails with an unclear null dereference. The unwrap should be direct and compiler-checked, matching the other remoting wrappers.

Right now OverrideMaterial_ImplIXRefMaterial18 does `(mtl as IImplementable).Implementation`. When a non-null IMtl does not implement IImplementable, the as-cast yields null and the dereference throws a NullReferenceException, which says nothing about the real cause. The `(IMtl)null` cast in the other branch is also noise. Other remoting wrappers use the same unwrap pattern, with either an as-cast or a hard cast, so I'm fixing them all in one pass rather than special-casing this file.

I'll read `mtl.Implementation` directly, cast the result to IMtl, and pass a plain null for the null branch. That only compiles if IMtl exposes Implementation itself, probably through inheriting IImplementable, so I need to confirm that in the interface definitions. Null must still clear the override. The summary comment about the as-cast throwing then describes something that no longer happens, so it needs rewording. A test should show that null clears OverrideMaterial and that a wrapped material reaches Impl as its native implementation.